Two date-conversion helpers in the common utilities use local variable names that say nothing about what the values are: `utc`/`utc2` in the check that compares the afternoon and midnight offsets, and `inter`/`inter1` in the loop that looks for the hour where daylight saving changes. With names like these, the offset arithmetic and its explanatory comments are hard to follow. Please rename these locals so each name says what the value holds, and keep the comments in step. Behaviour must stay exactly the same. This is a readability cleanup only.

The first method builds `afternoonUtc` at 13:00 UTC and converts it to local time. It then does the same at midnight, but names the pair `utc` and `utc2`. It returns whether the two differences, UTC minus local wall time, are equal. The afternoon pair already has descriptive names, so I will name the midnight pair `midnightUtc` and `midnightLocal` to match. The comment about both sides being the negated offset then reads directly against the return expression.

In the second method, the loop steps i from 1 up to 11 hours past `utc`. At each step it computes the local-minus-UTC difference and compares it to `start`. That value is an offset, so `offset` is the honest name for it, and it makes `start != offset` read as "the offset has changed." `inter1` is `utc.AddHours(i - 1)`, the hour just before the change was detected, so I will call it `hourBeforeChange`. The comment already spells out what happens when i is 1: hourBeforeChange is midnight UTC, and no event of that date takes the first branch. I will update the comment to use the new name. It would have been tempting to name this one after the transition instant itself, but it is one step before the detected difference, and the name should say that.

I leave everything else alone. The loop bounds, the `<` comparison, the `SpecifyKind`/`AddTicks(start.Ticks)` branch, the `ConvertTime` fallback and the `utc` variable in the second method all stay the same. No public signature changes, so no callers need a look. Since this is a pure rename, existing tests should pass without change. If there are none, a useful one pins both methods across a daylight-saving date and an ordinary date in a fixed time zone. It should check event times just before and after `hourBeforeChange`, so any accidental change in behaviour shows up.